The Ruler user control does not respond to the user. Dragging it with the mouse does nothing: it neither moves nor resizes from its edges. The arrow keys also fail to nudge it, and pressing them moves focus to the next control. A newly created ruler should also start in pixel units. Mouse moving and sizing and arrow-key nudging should work as the control intends.

Ruler has handlers named Ruler_MouseDown, Ruler_MouseUp, Ruler_MouseMove and Ruler_KeyDown, and it keeps state for them in movePoint, isMoving and the four is*Sizing flags. InitializeComponent sets MinimumSize, Name and Size, but it never subscribes those handlers to the control's events, so none of them ever runs. The fix is to wire all four handlers in InitializeComponent next to the other designer settings. Even with KeyDown wired, WinForms treats Left, Right, Up and Down as navigation keys, so they change focus and KeyDown never fires for them. I'll override IsInputKey and return true for those four key codes. I mask with Keys.KeyCode so that an arrow pressed with a modifier also counts, and I defer to the base method for every other key. I'd rather do this than handle keys in ProcessCmdKey, because it keeps all key logic in Ruler_KeyDown. Separately, _units currently relies on the enum's default value, so I'll initialize it to RulerUnits.Pixel explicitly.

A test should check that a new Ruler reports pixel units and that IsInputKey returns true for each arrow key, with and without a modifier. It should also raise MouseDown, MouseMove and MouseUp and confirm the handlers now run, for example that the ruler moves or resizes. Whether Ruler_KeyDown expects the modifier combinations still needs a look.